When the order download type is changed in the settings while some orders have not yet been written back, the handler reports an error ("订单还未回写完成前不可以切换订单下载类型") but then saves the configuration anyway. The save should stop in that case, so a pending write-back is not broken by the switch. The settings also need to store the "sync member" option sent from the form.

Today, when MultiDbList has entries, the handler checks each database's count of orders not yet called back. If _count is greater than 0, it calls writeError with the "cannot switch download type" message. That check runs inside a ForEach lambda, so it cannot leave the enclosing method. Execution falls through to the second masterDb.MultiDbList.ForEach that persists the configuration. The user sees an error, but the change is applied anyway. I'll set a local flag, hasUnCallBackOrder, inside the lambda and return right after the loop when it is set. A return inside the lambda would only skip one item, and throwing would be caught by or mix with the try blocks used for saving. With several databases that each have pending orders, writeError runs more than once. I still need to check whether a second call is harmless or appends a second response. If it is not, I should break out after the first hit or write the error once after the loop.

Separately, extCfg gets no isSyncMember value from the request. Next to the other isSync* fields I'll read isSyncMember with ToBool and store it as 1 or 0, matching the integer style of isSyncPriceTrace. The form on the page probably has to post this parameter. A test should confirm that nothing is saved when any database has uncalled-back orders, and that isSyncMember round-trips.